When an attraction-ID search runs against a locked GungHoID, the IDLockException escapes from EnumAttractionIDs, and the search path does not handle it. For listing IDs, a locked account should be reported as an ordinary refused login. Launching a locked ID should still report the lock specifically.

EnumAttractionIDs calls this.Login inside this.Request and hands the resulting ids to ShopPointCache before checking cancellation. When Login finds the GungHoID locked, it throws IDLockException, which passes straight out to the caller. According to the test's note, LoginForm's search path catches only LoginFailureException, so a locked account probably surfaces there as an unhandled error. I could widen that catch in LoginForm instead. But the method's contract is the cleaner place: for enumeration, a lock is just a refused login, so I translate IDLockException into LoginFailureException around the Login call only, and document that in the summary. Launch keeps throwing IDLockException, since there the specific reason matters.

In the tests, the "carol" enumeration case should now expect LoginFailureException. The refused-launch test should gain a locked-ID Launch case that throws IDLockException and leaves no stub.log behind. The test name should change to cover both refusals.